Some locals in the AssaAbloy object code have throwaway names that say nothing about what they hold. There is a `temp` used for the TryParse of an old audit value, and an `r` holding the regex that checks the AES encryption key. Both are hard to follow during review. They should get names that describe their role, and behaviour must stay exactly the same.

In the audit path, `temp` receives the integer parsed from `e.OldValue`. The surrounding comments explain that a successful parse means the old value is still a raw ID that ConvertIdsToNames did not turn into a name. Naming it `oldId` makes that intent readable at the point of the check. In the AES validation, `r` is the regex `^[0-9A-Fa-f]+$`, which requires a non-empty key made only of hex digits. Calling it `hexDigits` says what the match enforces without reading the pattern. Sibling files are getting the same treatment (`num` becomes `matchCount`, `it` becomes `existingMode`), so this keeps the naming style consistent.

This is a rename only. The regex pattern, the `Success == false` check, the thrown DataServiceException with "AssaAbloyReaderAESEncryptionInvalid", and the TryParse condition all stay the same. I considered tidying further, such as making the regex static or using a discard for the out variable. I'm holding off because that would change code shape beyond the readability goal. I'll confirm each renamed identifier isn't referenced elsewhere in its scope. No new test is needed; the existing audit and AES-key validation tests should still pass unchanged.